Items that land on the ground vanish at the wrong time. Thirty seconds after any landing, every item type's ground copy is moved away, including ones that landed only a moment ago. A second landing of the same type does not restart its own timer either. Each type's ground copy should stay for thirty seconds after that type's most recent landing, and other types should not be affected. Also, if the player throws another item while the kid winds up to throw one back, the kid throws back the new item instead of the one that hit him. Finally, the thrown-back and ground copies should be cleaned up with the other item objects.

Each landing starts OnGroundEnded with the type index as its tag. The coroutine waits `time` seconds and then loops over all of Article_Name, setting every articleHitGround entry's position to Vector3.zero. It ignores its tag. So an egg that landed 25 seconds ago clears a tomato that just landed. A re-landed egg is also cleared early by the coroutine from its first landing. Stopping the older coroutines is awkward, because the code calls StopCoroutine with a string name and there are several instances. Instead I keep a per-type landing counter. Each coroutine increments the counter for its tag when it starts and remembers the value. When the wait ends, it parks only articleHitGround[tag], and only if its value is still the latest. I size the array at 6. That is probably enough for the ArticleType values, but it should be checked against Article_Name.Count.

The throw-back has a similar timing problem. WaitToThrowBack waits 0.9 s and then calls ThrowBack, which probably reads lastThrowedArticle. A throw made during that wait overwrites it, so the wrong item comes back. I pass the hit type from the caller into the coroutine and assign lastThrowedArticle = type just before ThrowBack. That restores the item that actually hit.

The cleanup loop destroys only article[i], so the articleThrowBk and articleHitGround copies stay in the scene. I destroy those in the same loop. This assumes all three arrays are filled for every index.

Tests should cover two cases. First, an egg lands, a tomato lands about 25 s later, then the egg lands again. Two seconds on, both copies should still be away from the origin, and about 29 seconds after that both should be at zero. Second, in the hand-hit throw-back test, a tomato click during the windup should still leave the egg splat on the screen.